Signing in with Apple a second time through the same NativeAppleAuthProvider instance fails. For example, a retry after the user cancels throws inside the callback, because the result can only be completed once. Repeated sign-in attempts on one provider object should each work on their own, so callers need not build a new provider per attempt.

Right now `result` is a readonly TaskCompletionSource, probably set up once in the constructor, and the constructor's summary admits the flaw. A second SignInWithAppleAsync call reuses that same source, so the Apple callback tries to complete it again and throws. The awaiting caller probably also gets back the first attempt's already-finished task, not the outcome of the new attempt. The fix is to drop `readonly` and create a new completion source at the start of every SignInWithAppleAsync, next to the nonce creation. I would rather do that than switch to TrySetResult, which would only swallow the exception and still hand back stale results.

I'll rewrite the constructor's summary to describe the new behaviour. I also need to check whether the constructor still allocates `result`, since that allocation becomes redundant, and whether any other method reads `result` outside a sign-in. One edge case is an overlapping call that replaces the source while the previous attempt is still pending. A late callback from the earlier attempt would then complete the newer one. That is worth a look, but this change does not solve it. A test should run two sequential sign-ins on one instance, with a cancel followed by a success, and check that each returns its own result without throwing.